Online games stop working as soon as they start. A player's moves never reach the others in the room, and the other players' moves are never played out locally. Surrendering reaches no one, and a delivery or a save attempt inside a room fails outright. The room keeps nothing of the running game, so an interrupted match cannot be picked up again. What is wanted: every move a local player makes reaches the room, every remote player's move is played out on each client, a surrender ends the game for everyone, and the room always holds the game's current log so the game can be loaded from it later.

Today `MultiplayerHelper.MoveGoods` returns when not connected to a room. Inside a room it throws `NotImplementedException`, and `SaveGameRemote` throws the same exception unconditionally. The client's custom events are not subscribed at all, so the `OnOtherPlayer...` events never fire. A room game therefore breaks on the first delivery or save, and loans, bids, action tiles, builds, income-or-points choices and surrenders never leave the local machine.

I'll give each kind of move its own event code: loan, bid, tile, build, goods, points and surrender. Each payload but the surrender's is the player number plus the value; the surrender carries the value alone. `OnCustomSteamEvent` decodes these back into the existing `OnOtherPlayer...` events. Moves that carry structure (builds and goods) travel as text. Rather than inventing a second wire format, I'll lift the per-move line out of the log writer and reader in `GameStateSingleton` into `moveText` and `parseMove`. The log and the network then share one encoding, and the saved log stays byte-identical.

Not every move is worth an event. A build turn is a sequence of Build, BuildUrbanization, BuildCityGrowth and BuildBaronsToken moves closed by EndTurnBuild. I'll collect those and send them as one array when the turn ends, so the other side replays the whole turn at once. A goods move is kept until EndTurnMove. It is sent then only if there was none, or if its `specialBool` is set; a normal delivery already goes out through `MoveGoods`. Bankruptcy goes out as the surrender event.

Sending has to be guarded. I only send when `saveToLog` is on, the mover `isLocal`, and we are in a room. During a replay, and for remote players' moves applied locally, nothing should echo back. There is one awkward case. When another player's AI delivers with `specialVal1` 0, its own client, as AIHelp does, already picks the first income-or-points choice. I'll remember that with `firstChoiceMadeByDeliverer`, cleared on any VPOrIncome move. `MakeFirstChoiceOfRemoteAiDelivery` then lets this client make the same choice for its local chooser, with sending switched off so the choice isn't broadcast twice. `GamePlay` needs to call that when a remote-driven AI run lands on a local player. It should also follow disconnects, and a local human in a multiplayer test must not be skipped.

For saving, `SaveGameRemote` writes `saveGameToLog()` into the room's "log" property. I'll call it after every move that passes the guards, so the room always holds the latest state. `GetSavedGameOfCurrentRoom` reads the log back. For that, `loadGameFromLog` has to tolerate an empty log by leaving the running game alone, since a new room has none yet. Starting the room's game should prefer the saved log when there is one.

A test should run a lobby against a local room server, with a second raw client as the guest. It should check the following:
- Taking a loan locally raises event 1 with `[1, 0]`.
- A guest loan event raises the guest's money to 15 and moves the phase to Bid.
- After a save, the room's log contains "move Buy 1".
- A guest surrender event 7 shows the surrender pop-up naming Guest, marks that player bankrupt and ends the game.
- Loading from the room leaves two moves waiting in `notLoadedMoves`, with player 2 still numbered 2.